Dealers owned by the same owner cannot be kept together today. There is nowhere to record that several dealers belong to one company group. Admins want to define named groups and assign each dealer to one of them, or to none, from the admin screens. Users also need a place to keep a mail signature.

This file maps the central database tables with LinqToDB attributes. The user entity has Password, Email and IsActive but no column for a mail signature. DealerInfo has trading details, e-mail, debtor number and branch database, but nothing that relates one dealer to another. To keep an owner's dealers together I need a table of named groups with its own identity key. Each dealer then gets an integer GroupID that points at it. I use 0, not a nullable int, to mean "no group", which keeps the lookup editor simple: it can list a "(no group)" entry with ID 0 ahead of the real groups. I choose a single GroupID on the dealer over a separate link table because a dealer belongs to at most one group.

Other changes go with this one. The data context needs a CompanyGroups table property. The database needs the new table and columns; existing dealer rows should probably default to 0. A new admin control edits groups and assigns dealers. A test should check that a dealer saved with a picked group reads back with that GroupID, and that an unassigned dealer reads back with 0.